The QBWebConnector form tests close forms through their own local helper. That helper reaches into the form's private "Clock" timer by name to stop it before the shared close. This ties the tests to an internal field name and makes this test class behave differently from the rest of the suite. The tests should close forms the same standard way as other form tests, without touching private timer state.

Every test here builds a QBWebConnector form and, in its finally block, calls a private static Close. That helper uses Support.Ui and Support.Field<Timer> to fetch the private "Clock" field and stop it, then calls Support.Close. Its summary says the Clock outlives the form. The cost is a reflection dependency on a field name the tests don't own. If that field is renamed or the timer is replaced, every test in the class breaks during cleanup instead of in an assertion. Before I drop it, I still need to confirm that closing the form now stops or disposes the Clock itself, or that Support.Close covers this. If neither is true, a ticking timer could fire after the form is gone and make later tests flaky.

The plan is to delete the local helper and have each finally block call Support.Close(form) directly. That covers the Theory-based test and each Fact-style test that currently uses Close. I'm not keeping a thin wrapper, because it would only forward the call and invite someone to re-add the reflection. The tests' assertions don't change. What matters is that they run in sequence without stray timer ticks, so the whole class should be rerun in one go to pin that down.